The adapter's tests cover the authentication flow and its log messages, but nothing checks the login page that ADFS actually renders. A change to the page's markup, its localized strings, the script parameters handed to the LoginTC iframe, or the locale-toggle setting could break sign-in without any test failing. I want coverage that pins down the rendered page: its title, the script parameters including a request token that really identifies this user, application and session, English and French text, the sign-out link, and the toggle reflecting configuration whether it is on or off.

Right now the test class builds one adapter in its constructor, always with the locale toggle set to true in the Configuration, and the existing tests drive BeginAuthentication and TryEndAuthentication to check claims and logger messages. The presentation form returned by BeginAuthentication is never examined. That is where the iframe gets its parameters: the API URL with source and version, the application id, the request token, and the displayLocaleToggle flag. It also holds the localized strings and the sign-out link. None of that is exercised by the suite.

To test the toggle both ways I need a second adapter built with it turned off. Rather than duplicating the construction, I'll pull it into a small helper, make(bool localeToggleEnabled), that builds the Configuration and the LoginTCAuthenticationAdapter with the same logger, RNGCryptoServiceProvider and SystemDateTimeFactory, and have the constructor call make(true). Existing tests keep the same default adapter, so their behaviour does not change.

The core check is the form HTML for locale 1033. Substring assertions would miss ordering problems, so I'll match the whole string with an anchored, single-line regex: the loginArea div opening, then the window.logintc script carrying messageExpiredSession, the params object with the escaped URL, the application id and displayLocaleToggle: true, then the iframe and the loginForm, then the groupMargin block with the sign-out anchor, and the closing divs. The version number varies between builds, so it is matched as digits and dots, and the token is captured as a group instead of compared literally. I'll also assert the page title is "LoginTC" and that the pre-render HTML contains the override of HTMLFormElement.prototype.submit, since the page relies on that script being present.

A captured token that merely has the right shape proves little. The test should run it back through RequestTokenGenerator with the same API key, a current time and a one-minute window, and compare the nonce with the LoginTCNonce stored in the context's Data, plus the application id and the username "alice". That ties what the iframe receives to this particular authentication attempt rather than to whatever string the page happens to print.

For localization I'll render the same page with 1036 and expect the French expired-session message and the "Se déconnecter" link. The disabled case uses make(false) with a fresh Context. I'll render that with locale 12 rather than a full culture id, which also checks that an unusual lcid still produces a page, and assert it contains displayLocaleToggle: false. The only extra import needed is System.Text.RegularExpressions. Whether the page code itself also needs adjusting to render this markup is something I still need to look at.